When an HL7 merge message carries both PID and MRG segments, a failed patient parse is silently discarded: the MRG parse then runs and overwrites the result. A message with bad patient data but a valid MRG still gets passed to the host. Both parses should have to succeed before the host is called.

In both merge-handling paths, the code first sets isParseSucceed from ParsePatientInfor when PID is present. Then, whenever MRG is present, it unconditionally assigns isParseSucceed from ParseMergePatientInfor. The existing comments even say the merge result alone decides whether the host is called. So a PID failure gets overwritten by an MRG success, and the host receives a half-parsed patientInfor. The same applies to the variant that reads its segments through GetPATIENT().

I could AND the two results together. Instead I'll guard the MRG parse so it runs only when PID is absent or its parse succeeded. That skips pointless work and leaves errorInfor holding the PID error rather than letting the merge parse touch it afterward. The PID == null case has to keep working, because then MRG is the only parse and its result should stand. I'll fix both places the same way and update the comments.

Tests should cover four cases. Invalid PID with valid MRG must not reach the host and must report the PID error. Valid PID with invalid MRG must fail. MRG only must still be parsed. Both valid must succeed.